The online menu lets a player connect to the lobby, see friends, chat and leave, but gives no way to open their own world to others. Players want to host their world from that menu, so friends can find and join it, and keep playing there as the master.

Right now UI_Multiplayer only drives Connect, Friends, the chat and Leave. Connect shows connectMask and hands off to the network controller, but nothing creates a room for the player's own world. I'll add a Host action that plays the click sound and calls PhotonNetwork.CreateRoom with GameController.instance.UID as the room name. The UID is the id friends look the player up by, so naming the room by it lets them find it without a separate listing. I show the connect mask only when CreateRoom returns true, because on a false return no join is under way and the mask would be left covering the screen. The panel also gets a serialized hostButton.

The button is built in code, so the GameStart setup has to find "hostButton" under the panel and wire its onClick to Host. The test should press that button and check that the player ends up online as master, the panel is closed, and the room name equals the UID. It should also check that starting a dungeon closes the room with maxPlayers 4, that the player's death reopens it, and that Leave takes the player out of the room. Some of that room handling probably lives in other files and still needs a look.